Deleting a virtual directory whose path has a missing segment currently throws instead of quietly doing nothing. New virtual directories get a fixed anonymous account and password ("test") instead of the one their site uses, so they run as a different, probably nonexistent, identity. Looking up a site id by name fails with 0 as soon as any site entry has no ServerComment. All three should work: no removal on a missing path, the site's anonymous identity inherited, and entries without comments skipped.

In the removal path, the loop walks `paths` one segment at a time with `getNextEn`, keeping `en3` as the parent and `en2` as the current node. Once a segment is missing, `en2` is null and the next iteration passes null to `getNextEn`, which throws. Guarding the loop with `en2 != null` stops the walk at the first missing segment. I still need to check the code after the loop to confirm that a null `en2` leads to no removal. In `GetWebSiteId`, `el.Properties["ServerComment"][0]` fails on a child without that property. The catch turns this into a return of 0 even when a later child would have matched. `Convert.ToString(...Value)` gives an empty string for a missing value, so such children simply don't match. A non-numeric `el.Name` on a matching child still goes to the catch and returns 0.

For the virtual directory, I copy `AnonymousUserName` and `AnonymousUserPass` from `findDir`, probably the site entry the directory is created under. Copying is better than hard-coding some other name: the site already holds the right machine account, and the directory should run as the same identity. The test pins this down by checking that a new directory's `AnonymousUserName` equals "IUSR_" plus `Environment.MachineName`. It would also be worth testing a removal with a missing middle segment, which should leave everything in place, and an id lookup where a site without ServerComment comes before the match.